Two tests in the trend viewer's test file repeat, word for word, the same few lines. Those lines build a temporary folder archive that is read as files and write today's records into it, dated two seconds ago. The tests are TagsOfOneTableWithOneTimeAreAllLoadedAndTodayAddsOnlyNewerRecords and ClosingTheSecondAndThenTheFirstPageShowsTheOtherPageDrawn. The setup should live in one place, so that any later change to the fixture happens once and every test that relies on it stays in step. The behaviour of the tests should not change.

Right now each of the two tests builds its own ArchivatorData with name "Папка". Its dir is a fresh "trends-" plus a GUID folder under the temp path, and it uses ArchiveFormat.File and ArchiveAccess.File. Each test then calls writeToday(config.dir, 70, DateTime.Now.AddSeconds(-2)) before opening the viewer. Both copies are identical, so a change to the name, the count or the time offset would have to be made twice and could easily drift.

I'll pull this into a small static helper next to writeToday that builds the config, writes the records and returns the config. Each test then gets its archive with one call. I'm not folding the viewer(config) call into the helper, because the tests still use config themselves and wrap the form in their own using block. Keeping the helper down to the archive fixture also leaves it usable by tests that need the data but a different viewer setup. The helper's summary should say what it holds: 70 of tags 0 and 4, written two seconds ago. The tag detail rests on what writeToday writes, so I'll check it there before wording the comment.

Each call must still make a new GUID directory and take DateTime.Now at call time. That way the tests stay independent and the "two seconds ago" offset is still relative to when the test runs. This is the same kind of tidying as moving the repeated dialog timer into a shared helper in the editor tests. No new test is needed. The two existing tests should pass unchanged, and that shows the behaviour is the same.